Fast bullets sometimes fly past their target without registering a hit. This happens when one frame's step carries them beyond the enemy. Separately, the creep effect spawned on a slowed enemy disappears immediately instead of staying attached to it. Hits should register reliably, and the effect should stay visible while the slow lasts.

Right now the hit test compares the absolute difference between the remaining distance and this frame's step against 0.1. A bullet whose step is much larger than the remaining distance gives a large difference. The test fails, the bullet moves past the target and may never hit. Dropping the absolute value makes any remaining distance up to the step plus 0.1 count as a hit, which covers overshoot at high speed. I'm not adding a separate overshoot check, because that would only repeat what the one-sided comparison already does. A test should fire a bullet whose per-frame step is well beyond the remaining distance and check that it damages or slows the target.

In the slow branch, the code zeroes the position of the SpecialFxOnCreeps prefab, not of the spawned instance, and then destroys the instance at once. I'll reset the instance's localPosition so it sits on the enemy it is parented to. I'll also destroy it after slowDuration so it lasts as long as the slow. A test should check that the effect exists during the slow and is gone after it.